The game's UI and gameplay scripts carry redundant qualification and arithmetic noise. Types are written out in full, such as UnityEngine.Screen, UnityEngine.Vector3 and DG.Tweening.Ease, where the namespaces are already imported. Screen-ratio math is padded with "* 1.0f" multiplications. This makes the code harder to read and review. The scripts should be tidied to a consistent, idiomatic style with no change in behaviour. Every animation, offset and scale factor must come out exactly as before.

In GameMainUI.Start, divX and divY are computed as Screen.width * 1.0f / 2208f and Screen.height * 1.0f / 1242f, with Screen fully qualified. Each tween offset is built with new UnityEngine.Vector3. The multiply by 1.0f is there to force float division. The divisors are already float literals, though, so the int width or height is promoted anyway and the result is identical. The UnityEngine. prefix is likewise redundant wherever UnityEngine is imported, and Vector3 and Screen are used unqualified elsewhere in the project.

In this file I only simplify the divX and divY expressions and drop the Vector3 qualifier. Every offset (-504, 413, -440), duration, delay and easing stays exactly as it is. I apply the same cleanup in the other scripts. ScrollLevelSelectScene and GameHeroSelectUI get the ratio math. For GameHeroSelectUI the divisor becomes 2208f, which keeps the division in float. LoopRotate and LoopMoveXYZ switch to plain Ease, which relies on DG.Tweening being imported there, so that needs a quick check.

ObjectsSpawn needs care. It imports System, so Random is ambiguous with System.Random, which is probably why UnityEngine.Random was spelled out. Removing the System import lets plain Random resolve to UnityEngine's, and I must confirm nothing else there uses System. Calling trans.DOKill() as an extension is equivalent to the static call. There are no logic changes to test. A compile check plus a visual pass of the main menu entrance animations, level scrolling and hero grid positioning at a non-2208-wide resolution should show identical results.